Sound requests from the strategy scripts go out under many different event names. Across the strategies these include CoreEvents.Sound, SOUND_REQUEST, PLAY_SOUND, PlaySoundEffect and PlaySound. Other core events are named inconsistently too, for example BetChanged and LogAnalyticsEvent. The spin-down strategy still dispatches its start, looping, one-shot and stop sounds under the old Sound name. Every strategy should use one consistent set of core event names so that sound and other requests reach their listeners. That matters because a request sent under a name nobody listens for plays nothing and gives no error.

In the spin-down strategy, four dispatches use CoreEvents.Sound, each carrying a SoundEventData. Two play one-shot effects: SpinDownStartSoundName and SpinDownSoundName. One starts LoopingSpinDownSoundName through LoopSoundEffect and sets loopingSpinDownSoundIsPlaying to true. The last stops that loop through StopLoopingSoundEffect and clears the flag. The handler field already says whether to play, loop or stop, so one event name is enough. The root issue is that core event names have drifted per script. Across the codebase, sound events are being unified under SOUND_EVENT, wager changes under CHANGE_WAGER_COMPLETE and analytics under ANALYTICS_LOG_EVENT.

I rename each of the four dispatches to CoreEvents.SOUND_EVENT and leave the event data and flag handling untouched. I don't add an alias or keep the old member alongside the new one. Keeping both would preserve the drift this work is meant to end. It also makes any caller that is missed fail to compile instead of sending sound requests nobody hears.

The stop path matters most. If the stop dispatch is left on the old name, the loop keeps playing even though the flag claims it has stopped. So the loop start and stop must use the same event name. Other strategies need the same rename, and the sound listener probably has to register under SOUND_EVENT; that still needs a look. A test should run a spin-down with the loop enabled. It should check that SOUND_EVENT is received for the start, loop and stop requests with the correct handler values, and that the loop request is sent only once.